Two data-loss problems show up around bills. First, when a bill is saved again, the pictures attached to its old line items are never cleaned up. Only pictures matching the new items get cleared, so the old ones pile up as orphans. Second, adding a note to a bill, transaction or production record that has no notes yet silently does nothing, and the user's text is lost. Re-saving a bill should fully replace its item pictures. Appending a note to a record with empty notes should store that note on its own.

In the bill save routine, each child table is deleted and then reinserted for the bill: items, then the child tables that follow, then serial numbers, then item pictures. The existing comment on the picture step says why it goes wrong. DeleteBillItemsPicture finds pictures by joining BillItem. By the time it runs, DeleteBillItem and InsertBillItem have already swapped the old items for the new ones. The join can then only match pictures tied to the new item rows. Pictures belonging to the replaced items stay in the table with nothing pointing at them, and the table grows with every re-save.

The fix that disturbs the least is to move the picture delete ahead of DeleteBillItem, so the join still sees the old items. The insert of pictures stays where it is, after the new items exist, because the pictures need their parent items. I considered rewriting the picture delete so it doesn't rely on BillItem. That would mean knowing how pictures link to a bill without the join, and I would rather not guess at that. Changing the order keeps the delete query as it is. It all still runs inside the same _trans, so a failure partway through rolls back together. I'll rewrite the comment so it states the ordering rule rather than describing the bug.

The notes problem is in AddNotesToBill, AddNotesToTrans and AddNotesToProd. All three run SQL of the form Notes = Notes + '\' + @NewNotes. With the default NULL concatenation behaviour, a NULL Notes makes the whole expression NULL. The update overwrites NULL with NULL and the new text vanishes. It probably still counts as a successful row update, so the caller isn't told.

Wrapping the prefix as ISNULL(Notes + '\', '') + @NewNotes handles both cases in one expression. If Notes is NULL, the prefix becomes empty and the new note is stored alone, with no leading backslash. Otherwise the separator is added as before. I prefer this to a CASE expression or to reading the row in C# first: it's a single round trip and reads clearly. @NewNotes is already coalesced to "" in C#, so the right-hand side is never NULL. An empty-string Notes (as opposed to NULL) still gets a leading backslash, the same as today, and I'm leaving that unchanged. All three methods get the same edit, and the comment on the bill version is updated to match.

Tests should cover a bill whose items have pictures, re-saved with a different item set. After the save, only the pictures from the new dataset should remain for that bill, with none left for the removed items. For notes, each of the three methods should be checked against a record with NULL Notes, which should end up holding exactly the new text. They should also be checked against a record with existing notes, which should end up as old + "\" + new.